When the Redis pop itself throws, or an error happens while handling the empty pop that ends a run, the drain loop for Pop:Orders never ends and keeps logging the same error. It should stop and return the error message, and it should still keep draining after a single bad item.

The loop runs `while (flag)`. Each pass pops one Orders record with RPop, and the catch block logs the error and sets `rtnstr`. The loop probably ends only when the try block sees an empty pop and clears `flag`. If RPop throws, for example because Redis is unreachable, the catch never clears `flag`, so the loop retries at once and does so forever. The same happens when `PopData` is null and the empty-pop handling throws before `flag` is cleared. I can't test `PopData` alone for the first case, because it starts as `new Orders()` and stays non-null when RPop throws. So I record whether the pop completed and stop if it failed or `PopData` is null. A failure on a real item still moves on to the next item.

The same pattern exists in the other Pop:* consumers, such as UserBack, Users, PosMachines and MachineApply, so they all get the same guard. Tests should cover three cases. First, an RPop that throws makes the method return the error text. Second, a failing empty-pop step also makes it return. Third, one bad item is logged and the remaining items are still processed.